Several GameLib UI source files import namespaces they no longer use, such as Game.Data, Game.Battle and SDK.Lib. This clutters the files, misleads readers about what they depend on, and ties them to modules they do not need. Remove these stale imports without changing any behaviour.

This file in the GameLib namespace has using directives for Game.Data, SDK.Lib and Game.Battle. As far as I can tell, nothing in it references types from those namespaces anymore. The other imports (HonorCore.*, HonorFore.*, UnityEngine.*) stay because the file still relies on them. The same pattern appears across many sibling files. Some import Game.Bag, LevelConfig.Data, SDKChannel.*, or BattleSystem sub-namespaces while only needing the root BattleSystem. So I am cleaning them up together instead of leaving each one to drift.

I remove only the directives, not any code. The risk is an extension method or a type that resolves only through one of these namespaces. A name clash could also surface differently once an import goes away. The real check is that the project still compiles cleanly with no new ambiguity errors. Behaviour is not meant to change, so a successful build is the thing to confirm, not a new test.